The gift-sending card in the main window no longer builds cleanly. Its calls to the shared gift-text helper pass the font resource under one argument name, while the cadeaux list and the Discord card elsewhere use another name for the same thing. A named argument only compiles if it matches the helper's real parameter, so both spellings cannot be right. I want every caller to use the same name for font and margin, so the window compiles and the gift texts still draw in their body font. The file's leftover static imports should also go if nothing in it uses them.

In this part of MainWindow, the card for a purchased gift builds all its text through TexteDeCadeau. That covers most of its texts: the subtitle with the "bought on" date, the "no server" notice, the server line and the label above the server picker, the hidden error line, and the confirmation message. Each call passes a brush key and a size, sometimes a null weight and a Thickness positionally, and always names the font as fontFamilyKey: "FontBody". The cadeaux list and the Discord link card in another part of the class call the same helper with fontKey: and margeTop: instead. The helper has one parameter list, so at most one of these spellings can bind. The mismatch is a compile error waiting to happen, not a style quirk.

I'm settling the helper on the names police for the font resource key and marge for the margin. These are French like the rest of the class, and the new news list control already uses police for the same idea in its own Texte helper. Every call site moves to police: and marge:, including the fontKey: and margeTop: callers in the other part of the class. I'm not adding overloads or an alias parameter to keep the old names working. Two names for one setting is what caused the drift, and every caller lives in this project anyway.

The positional arguments stay as they are: the null weight and the Thickness values in the server line, the picker label and the error line. Only the named font argument changes, so the margins and weights of these texts keep their values. Afterward I need to check that the helper's fourth and fifth positional slots are still weight then margin. If marge has moved ahead of the weight, these calls would put a Thickness where a weight is expected, and the compiler would reject them.

The three using static directives go as well: NativeMethods, EffetsDInterface and ConstructionLauncher. As far as I can tell, nothing in this partial calls into them directly. Static imports across a partial class can also bring in members whose names clash with instance helpers such as TexteDeCadeau or Selecteur. I still need to confirm that none of their members is used unqualified in this file, such as an effect or a builder method. If one is, I'll qualify that single call rather than keep the whole import.

The main test is that the project compiles with every TexteDeCadeau caller agreeing on police and marge. Beyond that, the gift card should still render its texts with the FontBody font resource. The error line should start collapsed and show when a send fails. The confirmation message should keep its 250 maximum width. The server line should still trim with an ellipsis when the server name is long.